Before an account gets linked, the platform raises a "will link" notice, but it doesn't wait for listeners. The player's profile can't finish saving before the link goes ahead, so progress may be lost or overwritten. The link should wait until listeners confirm they are ready.

Today WillLinkAccount is a plain EventHandler. OnWillLinkAccount fires it with EventArgs.Empty and returns void, so the caller carries straight on into the link. A listener like the profile, which wants to save first, has no way to hold things up or report back. I'll make the event carry a TaskCompletionSource<bool> and have OnWillLinkAccount return its Task, so the linking code can await it. If nobody is subscribed, I set the result to true right away so the link never stalls. I'm choosing this over an async delegate list because it keeps the ordinary event shape.

Callers of OnWillLinkAccount now need to await it. Subscribers need their new signature, and they must always set a result, even on failure, or the link hangs. Whatever the awaiting code does with a false result still needs a look. With more than one subscriber, only the first SetResult counts, and later calls would throw, so listeners should probably use TrySetResult. Tests should cover three cases: no subscriber completes immediately with true, a subscriber delays the link until it sets the result, and the result value reaches the caller.